Device replies carry their status code in header byte 5 of the frame, the same byte that holds the acked sequence number in an ack. The library and its tests instead treat the first payload byte as the status. Real replies are therefore misread: data is shifted by one byte, and error codes come from the wrong place. Replies should take their status from the header and their data from the first payload byte. A non-zero status must still raise PelnorenResponseErrorException with the right ErrorCode, and a missing reply must still time out.

Today the test fixtures model a reply as a payload whose first byte is the status, followed by the data. The test message's Deserialize reads and throws away one byte before ReadUInt32. The Frame helper passes its second argument into header byte 5 as a "sequence". So a successful reply is written as Frame(key, 0, 0, data…), and an error as Frame(0x10, 0, 4). That matches how the response handling probably reads the status now, but not how the unit actually uses byte 5. For an ack that byte is the acked sequence. For a reply it is the status. Nothing is prepended to the payload.

I'll keep one frame helper rather than add a separate reply builder, because the wire layout is the same and only the meaning of byte 5 differs. I'll rename its parameter to sequenceOrStatus and add a short note on the dual role. The success case becomes Frame(0x0123, 0, 0x78, 0x56, 0x34, 0x12) and the error case becomes Frame(0x10, 4). Deserialize goes back to a plain ReadUInt32. The library side also needs changing: the response message has to take ErrorCode from the header byte. Any message Deserialize that skips a leading status byte, in this project or in R1Sdk, still needs a look. The R1 fake meter needs to send status through the header too, with empty payloads for plain acknowledgements such as SetSetting and StoreSettings.

One edge case is an error reply with an empty payload. It must still produce the exception and must not fail while reading data. The tests should pin down three things. A status-0 reply delivers 0x12345678 through both the socket and the queue. Status 4 throws with ErrorCode 4. A command with no reply still times out.